The code that refreshes the materials table is hard to read because of misspelled and misleading local names. The transaction parameter is spelled `_trasanction`. The flag passed to `GetMatlibObject` is called `isREadMaterialsData`, and the object it returns is called `jarray`. Neither name says what the value is. The conversion of the backed-up `Default` column also calls `.ToString()` on strings that are already strings. Similar naming problems exist in neighbouring files. I want this cleaned up so the names match the other call sites and say what each value is, with no change in how materials are backed up, re-inserted or flagged as default.

`RefreshMaterialsTable` backs up `MESMaterials` and clears it. It then rebuilds the table from the material list it gets through `GetMatlibObject` and `GetMaterialList`. For each material it looks up `Default` and `StockGroupId` in `MESMaterials_bkup` by description, inserts the row, and finally drops the backup table. The logic is sound, but the names get in the way. The transaction reference is spelled `_trasanction` in the signature and in every `GetDbCommand` call. The boolean handed to `GetMatlibObject` is `isREadMaterialsData`, and the result is `jarray`. Neither tells a reader what they hold.

The other place that calls `GetMatlibObject` is being renamed at the same time, and there the flag becomes `isMatlib64Bit`. I'll use the same name here so both call sites agree. The returned value becomes `matlibObject`. I'm inferring from that call site what the flag means, so I should glance at `GetMatlibObject` itself to confirm the name fits what it writes back. `GetMaterialList` takes the object by `ref`, so the new name has to be passed there too.

I'm fixing `_trasanction` to `_transaction` throughout the method. That covers the signature, the backup-and-clear command, the search command, the insert command and the backup drop command. I could also strip the leading underscore, as the sibling `ReleaseDBConnection` is doing with its `ref` parameter. I'd rather keep this method's parameters consistent with `_connection`, which stays as is, and only correct the spelling. Renaming a parameter changes nothing for positional callers. If any caller passes it as a named argument, though, that call would stop compiling, so I need to search for that before finishing.

The `Default` conversion calls `ToLower().ToString()` twice. `ToString` on a string returns the same string, so dropping it leaves the result identical. The expression keeps its current shape: if the lowered text contains "true" or "false", the value is 1 when it equals "true" and 0 otherwise. Anything else goes through `Convert.ToInt16`. I'm deliberately not restructuring it, for example by reading the value once into a local. That would be a fair readability step, but it widens the edit beyond naming and makes review of a no-op change harder. The `serachCommand`/`serachDataAdap` spellings fall into the same bucket and I'll leave them for now.

The neighbouring files get the same treatment. `line` becomes `sqlScript`, since it holds the whole file. `database` becomes `connectionString`. `destinationFilePath` is really the source of the copy, so it becomes `sourceFilePath`, and `backupFileName` becomes `backupFilePath`. `oleDbEnumerator` is a reader, so it becomes `providerReader`. `Switchstatus` becomes `connectionStringUpdated`. The unused `List<gridschema> items` goes away. Each of these has to be checked so every use in its method is updated, because a missed one is a compile error rather than a silent bug.

Since nothing should behave differently, a test should pin down the outcome of a refresh rather than anything about names. Run against a database whose backup has `Default` stored as text ("True"/"False") and one where it is numeric. After the refresh, `MESMaterials` should have the same IDs, descriptions, default flags and stock group IDs as before this cleanup, and `MESMaterials_bkup` should be gone. A successful build is the main guard for the rename itself.